Callers of the logger that have two, three or four message parameters have to pack them into an object array themselves, which is noisy and inconsistent. Logging with a few loose parameters should be possible directly, passed one by one as callers already have them.

Today ILogger offers Logging with a single object messageParameter or with an object[] messageParameters, each with an optional Exception. Any call site that has two to four values must build an array by hand. I want overloads taking two, three and four nullable parameters in order. I'll write them as default interface methods that forward to the array overload, so existing implementations don't have to change and the formatting path stays in one place. I'm choosing fixed arities over a params array because params can't sit in front of the optional exception parameter.

Edge cases: the parameters are object?, so null values must flow into the array. The trailing exception stays optional, so a call with an Exception as the last positional argument must still bind to the exception slot. It is not meant to be read as a message parameter. That overload resolution needs a look at call sites. Some callers probably get simplified alongside. A test should confirm that each overload forwards its values to the array overload in order, including nulls, with the exception passed through.